The import workspace type names have been consolidated, and this class still refers to the old DWG value. The three DWG-only guards that populate and use the polygon Layer-field data must follow the renamed CAD value so that code keeps compiling and behaving consistently.

This class has three early-return guards on the workspace type. Each one bails out unless `Workspace.WorkspaceType` equals the DWG member. The comment explains why: only DWG workspaces carry the Layer field on the Polygon class, so every other type keeps an empty dictionary. The `ImportWorkspaceType` enum is being renamed across the project (Cad, Database, ShapeWorkspace, Csv and NotDefined become CAD, MDB, Shapefile, Other and Unknown). CAD drawings are now represented by `CAD`, so the old member here will no longer resolve.

I map all three guards to `CAD` and keep their logic unchanged. That fits the wizard code, which already treats CAD as the case with a user-chosen spatial reference and a fixed import mode. One point needs a look: `DetectWorkspaceType` returns `CAD` for any factory it cannot match. Any such workspace will therefore pass these guards and reach the Layer-field lookup, so that path should cope when the field is missing. A test should check that a CAD workspace fills the dictionary and that shapefile and MDB workspaces leave it empty.